Applying a configuration reply to the parameter list misbehaves in two ways. A line whose command header matches no known parameter throws a null reference instead of being skipped. And once any line fails, the method usually reports success even though the collected error text is there. Unknown headers should be ignored quietly, and any collected errors should come back to the caller as an error result.

Right now the loop takes `param` from `parameters.FirstOrDefault(p => p.CtrlHeader == commandsName[i])`, and the next statement reads `param.CtrlHeader` to check for "MStatCheck". When no parameter has that header, `param` is null and this throws. The fix that disturbs the least is `param?.CtrlHeader == "MStatCheck"`. A null `param` then fails the comparison and falls through to `SetValueToParam(commandsName[i], param, comandValues[i])`. I still need to check that `SetValueToParam` really treats a null `param` as "set nothing". If it dereferences `param`, the crash just moves there. Skipping with `continue` is the other option, but keeping the call fits the intended comment.

The error path is the second bug. When `sbError` is not empty and contains `Resources.ERR_CTRL_Error_executing ?? ""`, the method returns `MessagingResult.Success()`. Every string contains "", so even a null resource hits that branch. The result is that any failure whose text contains that resource string, or any failure at all when the resource is null, is reported as success. I change that branch to return `MessagingResult.Error(sbError.ToString())` and fix the comment so it says collected errors are returned as an error. Tests should cover two cases. An unknown header must not throw and must leave the other parameters as they are. Any failing line must give an error result that carries the `sbError` text, whether or not it contains the resource string.